Finishing the Survival mission once can bump the stored count of finished missions several times, so the Stats screen's "The End Scores" list grows extra rows. Each finished mission should be counted exactly once and get exactly one row. The Stats screen's time readouts also lack coverage, so their format should be pinned by tests.

In the mission script, the `theEnd` branch of OnGUI sets `timesAdd` and calls StartCoroutine(TheEnd()) every time OnGUI runs, which is several times per frame. The block that does `theEndTimes++` and saves it to PlayerPrefs resets `timesAdd` to false after each increment. So each new pass re-arms it, and `theEndTimes` can climb more than once per finish. The existing comment claims `timesAdd` prevents this, but the reset defeats it. I'll guard the StartCoroutine with `!timesAdd` and drop the reset. That keeps the flag set for the rest of the run, so the end sequence starts once. The increment block probably runs once along with it, which I still need to confirm. Rather than add a second flag, I reuse `timesAdd` and correct the comment.

On the menu side, I'll add a Stats helper that seeds `theEndTimes`, `WAVESTIME` and `theEndWAVESTIME` and opens Stats. The tests will pin two things. First, with `theEndTimes` at 2, the list shows rows "1." and "2." but not "3.". Second, the time format: 150 seconds shows as "Time : 02' 30,00''" in Survival Current State, and 59.75 shows as "Time:00' 59,07''" in The End Scores, which reads as tenths.